The movable-block selection and the hold-timer placement in FloorOrObjectState are harder to read than they should be because several local names say the wrong thing. The loop variable `go` suggests a GameObject but holds a BlockScript, and it means a block in one loop and a bridge in the next. `cubeLayerMask` holds a layer index, not a mask. `screenPoint` ends up holding a canvas-local position, not a screen position. Please give these locals names that match what they hold, so the code can be followed without tracing types. Nothing the player sees or does should change.

This method has two parts. The first builds `moveableBlocks`. If there is a nearest block, every BlockScript in its `greaterBlockScript.blockScriptList` is added. Then each nearby bridge from `GetBridges(i)` is checked: its squared grid distance to the player is compared with the nearest block's, and when the block is strictly farther, the tiles of the bridge's group are added if they are not already present. If there is no nearest block, every bridge group's tiles are added the same way. The second part builds a raycast bitmask from the "MoveableObjects" and "Cube" layers. It then fills the circular hold timer and moves it to sit 100 units above the finger in canvas coordinates.

The logic is fine. The names are the problem. `go` is used as the iteration variable in three loops. It is typed BlockScript, but it reads like a GameObject. In the first loop it is a tile of the nearest block's group, and in the other two it is a bridge. That makes the distance comparison, `go.xPositionInGrid` against `theNearestBlockScript.xPositionInGrid`, look as if it compares the same kind of thing, when one side is a bridge. `LayerMask.NameToLayer` returns a layer index. Storing that index in `cubeLayerMask`, next to `moveableObjectLayerNumber`, hides the fact that `bitMask` is the only real mask here. `screenPoint` starts as zero and is then overwritten by `ScreenPointToLocalPointInRectangle` with a point in the canvas rect's local space. That local space is why it can be assigned to `anchoredPosition`.

I am going to rename only. The first loop's variable becomes `blockScript`, the two bridge loops use `bridge`, `cubeLayerMask` becomes `cubeLayerNumber` to match its sibling, and `screenPoint` becomes `localPoint`. I could also tidy the structure. The squared-distance expression could be pulled out, since the nearest block's distance is recomputed on every bridge iteration. The two "add the group's tiles if missing" loops could be merged, or the mask could come from a single layer-name lookup. Each of those touches behaviour or evaluation order, so I will leave them alone and keep this change purely cosmetic and easy to review. The explanatory comments already describe the squared-distance ordering and the bit shifting, and they stay accurate under the new names.

The main risk is C# scoping. A foreach variable may not reuse the name of a local in an enclosing scope. `blockScript` and `bridge` must not clash with any other local in the method. The existing `bridgeBlockScript`, `theBlockScript` and `blockScriptdistFromPlayer` are distinct names. `controlsStateMachineScript.theBlockScript` is a member access, not a local. I still need to check the rest of the method for an existing `blockScript` or `bridge` before relying on this. The `out localPoint` argument must be renamed together with its declaration and both later uses, or it will not compile.

This fits a wider naming sweep in the same area. NewControlsScript gets similar layer-index and touch-phase renames. TouchObjectState drops an unused scale computation. Other files probably follow suit. Nothing outside this method refers to these locals, so no callers need updating.

For verification, a compile is the first check. Beyond that, the selection should be pinned down behaviourally. With a nearest block three cells away and a bridge two away, the bridge group's tiles are added. At equal distance they are not. With no nearest block, every bridge group is included without duplicates. The raycast should still hit both layers, and the hold timer should still track the finger 100 units above it and fill from 0 to 1 over the hold time.